PressKeys in ClientSession cannot be called from a test step that runs inside the kiosk's own message loop, driven from its timer with no dialog open. The nested loop it runs ends the program's loop when it ends, under Mono. Tests need to type real keys with pauses into the running kiosk, for example typing slowly into the e-mail field, and have the kiosk keep running afterwards.

Today PressKeys sends the key presses and releases through XTest and flushes them. It then always starts a new ApplicationContext, with a Timer that calls ExitThread after iThenMilliseconds. That pumps messages as the program's own loop would, so a menu that has the keyboard gets its keys. This is fine when no loop is running yet. When a kiosk test step calls it from inside the kiosk's running loop, the nested loop exiting also ends the outer loop under Mono. The kiosk then stops partway through its steps.

The fix is to check Application.MessageLoop and whether any open form is modal. If a loop is already running and no dialog is open, I pump with DoEvents and short sleeps until the time is up, then return. ClickScreen probably handles this case the same way, and it is worth checking so the two match. When a modal dialog is open, the nested-loop path is kept, because that dialog needs its own loop. I also update the summary comment to describe this case. The test should type "bob" into the name, click the e-mail field, and type "ada" with pauses longer than the kiosk's 1-second refresh. It should then check that all four steps ran, that the name is kept, and that the keys went into the e-mail.